After pressing Set Start or Set End on a sequence, the Start or End box under Mono keeps showing its old value, and the length does not update. The boxes should show the newly recorded action at once, so the length is right too.

Today the Set Start and Set End handlers write the current action's ActionId straight onto the SequenceTableRow. They then call ResetCurrentItem on m_BindingSourceSequeceTable so the bound boxes refresh. Under Mono that reset does not reach textBoxStart or textBoxEnd, so the box keeps the stale value. The length is only recomputed when a bound Start or End box changes, so it stays wrong as well. Since the row was changed directly, nothing notifies the bound box. My plan is to tell the one affected box to re-read its source, through textBoxStart.DataBindings[0].ReadValue() and textBoxEnd.DataBindings[0].ReadValue(). This targets the control that actually displays the value, rather than relying on the binding source to broadcast a reset.

This assumes each box has exactly one binding, at index 0. That is worth a look in the designer. A test should import a recording, add a sequence, and go to action 2 and press Start, then go to 8 and press End. It should then assert that the length box reads "6". Both handlers need the same treatment.